Service exposes document-container properties such as Documents, DocumentContainerId and DocumentReferenceTable, but they are not bound to the IDocumentContainer interface members. The same is true of several sibling entities. The result is that code working through IDocumentContainer cannot reliably reach a Service's documents, description, prefix or reference table. Service should satisfy that contract explicitly so that document handling works uniformly across container types.

Today Service declares Documents, DocumentContainerDescription, DocumentContainerId, DocumentContainerPrimaryKeyName, DocumentContainerPrefix and DocumentReferenceTable as plain public read-only properties. Documents late-loads through EnsureDocumentsAreLateLoaded. The primary key name comes from ServiceIDDescriptor.DatabaseColumnName, the prefix from DOCUMENT_CONTAINER_PREFIX, and the reference table is "ServiceDocument". VB does not map interface members by name, so none of these count as IDocumentContainer implementations. I need to add an explicit Implements clause to each one.

I could rename the properties or add private forwarding members, but the public properties already have the right shapes and callers depend on them. Annotating them in place keeps the behaviour identical. The same pattern applies to Activity, InspectionAnswer, InspectionDefect and ProductionWorkflow. InspectionAnswer and InspectionDefect also lack DocumentContainerPrefix entirely, so they need one that defers to the job's prefix. I should probably also check that Service's class header actually lists IDocumentContainer and that every interface member, including any methods, is covered.

One edge case is that DocumentContainerId follows Description, so it is Nothing when Description is unset, and that stays unchanged. A test should cast a Service to IDocumentContainer and assert that each member returns the same value as the direct property. In particular, Documents should late-load on first access through the interface.